Several slope computations in the line-drawing and rasterising code cast both the numerator and the denominator to double. One cast is enough to force floating-point division, so the second cast is redundant noise that makes the arithmetic harder to read. The wanted outcome is leaner expressions that give exactly the same results, matching the same tidy-up elsewhere in the project.

The slope in the mostly-horizontal line routine is computed as (iY2 - iY1) over (iX2 - iX1), with both integer differences cast to double. The mostly-vertical routine does the same with x and y swapped, and the rasteriser does the same for dSlope. In C#, once the left operand of a division is double, the integer right operand is promoted implicitly. The second cast therefore changes nothing. The differences are still computed in integer arithmetic before conversion, and the numerator's cast stays in place.

I am only removing the redundant cast on the denominator, which keeps the behaviour bit-for-bit identical. The Debug.Assert range checks on dm stay valid without edits, and the comment's worked example for dSlope, (0,0)->(4,2) giving rows 0, 1 and 3, is no more or less right than before, since its own formula gives -1, not 0, for row 0. Dropping the numerator's cast instead would turn this into integer division and silently truncate the slope, so that cast must stay. The denominators cannot be zero here, because the asserts require iX1 < iX2 and iY1 < iY2. In the rasteriser the y-order is handled beforehand and still needs a look. A regression check only needs to confirm that rendered pixels are unchanged, for example the comment's example line.